The electronic receipt XML writes tax amounts without fixed decimals. An ISR withholding of 100 comes out as importe="100" and an IVA transfer of 160 as importe="160". Tax amounts in the generated CFDI should always carry two decimal places, for example "100.00" and "160.00", so the document stays consistent and conforms to the standard.

The test in FacturacionXMLPruebas builds receipt 900 with clsReciboElectronico.GeneraXML. It checks the cfdi:Retencion and cfdi:Traslado elements for importe values of "100" and "160", which means whole amounts currently go out with no decimals. The fix probably belongs where the tax amounts are formatted before the XML is written, either in the generator or in its data. It should use a fixed two-decimal format that does not depend on culture, so a locale with comma separators cannot produce "100,00". The place that formats the amounts still needs a look, as does whether totals or line amounts share that path.

The test should assert the exact strings importe="100.00" and importe="160.00". Tasa stays "16", so I leave the rate format alone. The test should also keep two existing checks. One is that no warnings appear in avisos.Mensajes. The other is that SelloVerifica still passes, because the seal is computed over the XSLT original string, which must reflect the new formatting.